The mod confirmation popup no longer builds against the reworked shared popup-button helper. Its "Enable" and "No" buttons must keep working as before: each closes the popup, and "Enable" turns the mod on while "No" leaves it off.

ConfirmModPopup defines two static fields, PopupButtonYes and PopupButtonNo, each typed PopupButton<ConfirmModPopup>. Both come from CreateButton called with a label, a lambda and a PopupButtonKind. The lambdas set popup.Active to false and set popup.Mod.Enabled. Today the compiler works out the popup type only from context, since the lambda parameter has no declared type. The shared helper is being reworked elsewhere, probably into a generic method on Popup that serves several popup types. A generic type parameter cannot be inferred from an untyped lambda, so these calls probably stop compiling.

I plan to pass ConfirmModPopup as the explicit type argument. The other option is to give the lambda parameter a declared type, but the explicit argument reads more clearly and probably matches how other popups will call the helper. The button behaviour stays the same. I still need to check the other popup subclasses for the same kind of call. A test should pin down that pressing "Enable" sets Mod.Enabled to true, that pressing "No" sets it to false, and that both make the popup inactive.